The quality-preset test in the screen tests calls the QualityController methods directly on a bare GameObject, so it never checks that the main menu's quality buttons actually do anything. It should click the real buttons on the main menu, the way a player would, and then check the resulting vsync and frame-rate settings.

Right now the test creates a new GameObject "quality" with a QualityController and invokes setQuality1 through setQuality4 itself. It then asserts the pairs (1, 60), (0, 60), (0, -1) and (1, 30) against QualitySettings.vSyncCount and Application.targetFrameRate. That proves the methods set the values. It does not prove that any button in the scene is wired to them. A missing or wrong onClick binding would go unnoticed.

I'll have the test click goMainMenu and wait 1 to get to the main menu. Then it clicks "setQuality" plus the preset number and asserts the same expected pairs. That way the scene wiring is covered along with the methods. The main menu probably needs to contain buttons named setQuality1 through setQuality4, and I still need to check that it does. With StartTests now resetting vsync and deciding for itself when the game starts, I'll keep the expected values tied exactly to each click, so no preset depends on an earlier one.